The ListUtil helpers have unreadable short names like epn, epb, epk, epf, epg and epe. This makes every call site, including the EvreViaPrinterClient status mapping, hard to read and review. The helpers should have names that say what they do, with behaviour unchanged everywhere they are used.

In EvreViaPrinterClient, the status handler sets CurrentFile from selected_model_name through ListUtil.epn. It does this in two places: once in the general mapping, and again inside the branch that also sets CurrentLayer from progress and TotalLayers to 100. From the name alone, nobody can tell what epn does to the value. Other callers pass it a stack trace, a zip file name, a resource name and an enum value read by reflection. So it probably turns an arbitrary value into text, perhaps tolerating null, but that still needs a look at its body before I commit to TextOf.

I'm only renaming, not inlining ToString or a null-coalesce at each site, because the helper's exact null handling would otherwise have to be copied correctly at every caller. The other helpers get the same treatment: AddOnce, IsInvalid, ToFloatVector, ToPoint3D, FormatInvariant, and FindById for allb. Every caller across the project has to be updated together or the build breaks. Since there is no behaviour change, a compile plus the existing tests should pin it down. If there is no test, a small one should check CurrentFile for a null and a normal model name.